The reward ranking panel goes wrong after the top five. Players outside the ranking should see places 6–8, but that rule no longer matches when they actually are outside it. Players ranked lower see rows near their own place written into the wrong label slots. Both cases should fill the three extra name rows correctly.

After the loop over rechargePlayerRank, paiming holds the player's place (counts + 1 at the match) or stays 0. The top-8 fallback is guarded by counts == 5, a leftover from the idea that there is too little ranking data. But counts is whatever the loop left behind, so the guard says little about whether the player was found. I'll test paiming == 0 instead, since that directly means the player is not ranked. Because counts is no longer known to be 5 there, I set it to 5 before filling places 6–8, so the rows start right after the top five.

In the other branch, rows near the player's place are written with mBind.getUI<UILabel>(counts). For a deep place that index runs past the bound labels. The display is meant to use only the sixth to eighth slots. I'll offset the index by the player's place, counts - paiming + 6, so the first row probably lands on index 5. That depends on where this branch's loop starts, which I still need to confirm.

A test should check two cases. An unranked player should see places 6–8. A player ranked, say, 20th should see the rows around them in slots 6–8 and never reach an unbound index.